The capital tests' setup skips the tutorial and then goes straight to the capital map within the same session. That does not match a real returning player who finished the tutorial and later logged in again. Tests should start from that returning-player state, so they exercise the real path.

Today ToCapital waits for login, calls TutorialEngine.Instance.Skip(), switches to the capital map right away, and only afterwards waits for OnlineBuffer.Instance.MyTutorials to hold key 320. So the map opens while the session still carries the live tutorial state. The test never sees what a player who comes back after the tutorial would see. I want to wait until the server has stored the finished steps and then call Restart(), so the client logs in again fresh. Only after that do I call Interface.Instance.ToCapitalMap() and Wait() for it to settle. The tutorial wait stays before the restart, because otherwise the restart could come before the server has saved the steps.

This probably changes the behaviour the tests depend on, because the tutorial no longer drives things. In the upgrade test, tapping the running upgrade no longer pays for the speed-up by itself. The test must press the speed-up on BuildButtons explicitly before it waits for level 2, and it still expects the "45" crystal label. It is also worth asserting that the barracks' BuildingPlace on "2.0" is active before building, which pins the map state after the restart.